The "different program detected" popups are wired crosswise. The type named for monitoring shows the download prompt's text and is raised by the download-side event, and the reverse. Users see the right text, but the names mislead maintainers. Each popup type should match its scenario, with nothing users see changing.

Today, in the popup switch, `MonitorDifferentProgramDetected` shows the `Notify_Body_DifferentProgramDetected` body and `DownloadDifferentProgramDetected` shows `Notify_Body_DifferentProgramDetectedForMonitoring`. The screen handlers cancel this out. `On_DriveStateEngine_DifferentProgramDetected` raises the Monitor type and, on Yes, runs `DownloadProgramOverwriteCommand`. `On_DriveStateEngine_DifferentProgramDetectedForMonitoring` raises the Download type and runs `DownloadCommand`. So each event already gets the right text, but only because of two mistakes that offset each other. Anyone adding a new caller by enum name would get the wrong body.

I plan to swap the string keys in the two popup cases and, at the same time, swap which type each handler passes. The header, the No/Yes buttons, and the command each handler returns stay as they are. The text each event shows is then the same as now, and the enum names finally match it. Fixing only one side would flip what users see, so both sides must change together. Any other place that raises these two types still needs a check, because its text would now flip. A test should assert, for each event, the body key shown and the command run on Yes.